The wingman that joins the bike in a run does not follow it properly. Its sideways movement is tied to its forward movement, so it can drift off the road or fall behind. It should stay close behind the bike, stay within the road, and keep firing from its own height.

In WingMan, the follow step runs Mathf.SmoothDamp on x and z with the same ref initfollowSpeed. SmoothDamp writes that ref as the current velocity of the axis it is smoothing. So the z call starts from whatever velocity x left behind, and the next x call starts from the z velocity. The forward chase along x is probably much faster than the lateral motion, which throws the z tracking off. The comment above the calls already admits that the axes affect each other. I will give z its own velocity field, initfollowSpeedZ. I am not using Vector3.SmoothDamp because that would also smooth y, and the wingman's height has to stay put.

In the run test, after the wingman appears and 3.6 seconds pass, I will check four things. The WingMan(Clone) object is active. The bike is between 0 and 6 units ahead of it in x. Its z stays between -1.9 and 1.9. More than three active Bullet(Clone) objects sit at one unit below its y, so it is still shooting from its height.